The nested helper classes that drive the form's async event handlers in FrmEncuentra24CostaRica have names that do not say which handler they serve. StateMachineStub, PendingStateMachine, ClearCacheFlow, ProcessAllPagesStateMachine and SavePluginSettingsStateMachine are examples. Some of them also call the form field Form while others call it Owner. I want each helper named after the method that starts it, with one consistent name for the form field. That makes the handlers easy to trace and leaves less room for confusion when they are edited.

Every async-style entry point on the form works the same way. It creates a nested VoidStateMachine subclass, gives it an AsyncVoidMethodBuilder, copies the form and any arguments into fields, and sets State to -1. The class names are unrelated to their callers. BtnRefreshList_Click uses PendingStateMachine, StartScrape uses StateMachineStub, Start uses ProcessAllPagesStateMachine, and SaveSession uses SavePluginSettingsStateMachine, which is misleading because its doc comment says it writes the session file. The form reference is also called Form in PendingStateMachine and CategoryChangeStateMachine but Owner everywhere else. CategoryChangeStateMachine's Body calls OnTimerButtonClickWork, which is an unclear name for what its class calls a category change.

I am renaming each class after its entry point: RefreshDataListStateMachine, ClearCacheStateMachine, StartScrapeStateMachine, SaveSessionStateMachine and StartStateMachine. I am also standardizing on Owner, since most classes already use it. I considered switching everything to Form instead, but that touches more places for no gain. Inside CategoryChangeStateMachine, the body will call Owner.ChangeCategory. That method's declaration lives in other code and needs the matching rename there, and any other callers of OnTimerButtonClickWork still need a look.

These are nested private classes, so the renames probably stay within the form's partial files. The creation sites in this file must switch to the new class names and, in two places, to Owner. Behaviour should not change, because every field assignment and the State initialisation stay the same. The check that matters is that the project compiles and each button still runs its original work, especially that the category change still happens after the method rename.